Saving a seller's contact from the job screen records the customer's phone, fax, mobile, email and MSN instead of the seller's own details. The saved contact for the seller (UCSellers) should carry the seller's contact fields, so the seller's stored contact record is correct.

When the seller contact is saved, the code fills a row with CoagentID from UCSellers and ContactName from UCSellersPIC.Text. That part is right. The five contact fields, though, read UTECustomerTEL, UTECustomerFAX, UTECustomerMobile, UTECustomerEmail and UTECustomerMsn. The block was probably copied from the customer branch, and the control names were never switched. So SaveCoagentContact stores the customer's numbers against the seller's coagent ID.

The fix is to read UTESellersTel, UTESellersFAX, UTESellersMobile, UTESellersEmail and UTESellersMsn. These are the same controls the job save already uses for SellerTEL, SellerFAX and the other seller columns. I keep Helper.GetControlValue for these editors and change only which controls it reads. I should also look at the carrier contact save, in case it has the same copy mistake.

A test should give the customer and the seller different values in every field, then save the seller contact. It should check that the stored row holds the seller's values for CoagentID CG0002, not the customer's.